Printing this shop report fails or behaves unreliably when a logo is configured and when later database reads follow the logo and GST lookups. The receipt should print with the logo and the GST breakdown, including when no logo row is found.

Right now the logo bytes go into a MemoryStream inside a using block, and Image.FromStream reads from it. The stream is disposed as soon as that block ends. GDI+ expects the stream behind an Image to stay open for as long as the image is used, so drawing logoimg later can probably fail with a generic GDI+ error. I'll keep the stream alive for the image's lifetime. It only holds memory, so leaving it open costs little. Another option is to copy the image into a fresh Bitmap and then dispose the stream, but that adds more change than is needed here.

Neither sqlDataReader nor sqlDataReader2 is ever closed. If they share a connection with later commands, the next ExecuteReader probably throws because a reader is still open. That still needs a check. I'll close each reader right after its read and its if/else branch, so the close runs on both paths, including the "No" fallback and the case where no gstprint row is found. Tests should print with a logo, with no logo row, and with gstprint both True and not True.